When a KinectSkeleton uses the SkinnedBiped display type on a model whose bones are named like the joints (for example "Bip01 Spine" and "Bip01 Head"), the model's bones do not end up under the joints' rotate nodes and do not follow the tracked pose. The skinned model should move with the player's body.

When the skeleton maps bones, it loops over every transform and takes any whose name ends with the bone name for that joint. When several match, the last one in hierarchy order wins. The joint transforms the skeleton creates probably carry the same names as the bones, so the joint itself matches too. If it comes after the model's bone in hierarchy order, it replaces the bone in jointParentMap, and the real bone is never hung from the rotate node. The narrowest fix is to skip a match when the transform is the joint for that same key. Renaming the joints or making the search stricter could break other rigs whose bone names carry prefixes, which EndsWith is there to allow.

I will add a test that builds a small rig: a "Bip01 Spine" under the skeleton object, and a "Bip01 Head" under the spine, raised 0.6 in local y. It sets SkinnedBiped with unit scale and checks that the spine's and the head's parents are the rotate nodes for Spine and Head. It then holds a frame and checks that the head's world y comes out at 1.57, which shows the bone really moves with the pose.